In the Radfrac NPhase grid, the Segment column is supposed to show each row's segment number, but it shows the area value turned into a whole number instead. It should show the segment number, so that rows can be matched to column segments.

Today txtSegment_display_Property binds to "@main.Output.I_AREA.@y", the same path as the area cell and the index basis. It differs from the area cell only in ExposeAs being int. So the column reads the node's value, which is the area, and casts it. A rounded area looks like a whole number, but it is not the segment. The segment number is probably the node's id, so the property should read that attribute and keep exposing it as int. Leaving DataPath alone keeps it equal to the index basis path, as the doc comment requires, so rows and segments stay aligned. Setting DataAttribute to "id" does that, and the comment should say it reads the id.

The Heat_Tran grid's segment column has the same problem, so it gets the same attribute and comment fix. A test should check that the Segment column shows the node ids while the area column keeps showing the area value.